Switching between editor tools leaves state behind. The phantom cursor of the objects tool seems to keep following the mouse after another tool is picked. Selection state probably leaks into the saved world. The rotate and scale tools seem to keep hold of the object they last changed, so a later drag elsewhere can alter it again. Each tool and the phantom should let go of what it leaves, so that edits stay put and saves stay clean.

I think the tools and the phantom cursor keep references after they are deactivated. Once the select tool takes over, the phantom from the objects tool should stay at the last spot the mouse pointed to, (2, 2), and not track the mouse to (5, 5). The select tool probably leaves a marker on tapped objects that ends up in the saved JSON, which I will check for as "SO":1. A rotate or scale drag probably keeps its target alive, so after zooming out ten times a drag at fixed screen coordinates could still act on the old object. The fix belongs in each tool's deactivation path and in the phantom follower, which should clear their targets. Patching the save code to skip the marker would hide only one symptom.

The test should run the whole sequence in one script. It should assert that the phantom stays at (2, 2), that the output has no "SO":1, and that the two objects end up with rot=90 at (-3, -3) and scale=2 at (-4, -6). Those values must survive the later drags made with the rotate and scale tools after zooming out, which shows the tools released their earlier targets.